The 360 image player has three problems. On devices whose locale uses a comma as the decimal separator, the yaw, pitch and roll values in the image's orientation metadata are misread, so images open at the wrong angle. A download that finishes with an HTTP error status, such as a 404, is treated as a success instead of as a failure. Stopping the player while an image is still downloading leaves that request running, and its callback can fire after the player has been stopped.

The orientation parsing splits the metadata string and passes each piece to float.Parse with no culture. That uses the thread's current culture, so on a locale that treats "," as the decimal separator, a value like "0.5" is either misread or throws. The comment says a throw falls back to zero, so the image probably just opens at the wrong angle with no sign of a fault. The metadata comes from the server and always uses a dot, so I pass CultureInfo.InvariantCulture to all three Parse calls. Changing the process culture globally would be a wider side effect than this player needs.

The download callback checks only that req.State is Finished. A request that completes with a 4xx or 5xx status is still Finished, so the code goes on to treat the error body as image data. I am extending the failure condition to also catch a null res and !res.IsSuccess. Those cases then reach the existing warning and fallback path, and IsLoading is already cleared before that branch either way.

Stop() currently resets the environment sphere but leaves _DownloadImageReq alone. If the request is not yet Finished, I abort it, dispose it and null the field, so a late callback cannot touch the scene after the reset. The comment notes that aborted requests also reach the callback and count as failures. I should check that the callback copes with the request having been disposed and the field nulled. Tests should cover parsing "0.5" under a comma-decimal culture, a 404 response taking the failure path, and Stop during a download leaving no live request and no texture applied afterwards.